The BaoZhaXX script names its fields misleadingly. One holds the "TargetBar" object but is called gameScore, and the position it moves toward is called mp2. Readers can mistake what the effect moves toward. The names should say what the fields hold, with no change in behavior.

In Start, the script keeps the starting position in mp and looks up "TargetBar" into a field named gameScore. After 0.2 seconds, ResetP copies that object's position into mp2. Once index is above 20, Update calls Vector3.MoveTowards toward mp2 with a step of 0.03f. The names are the only issue: gameScore suggests a score display, and mp2 reads as a sibling of mp when it is really the destination. I'll rename gameScore to targetBar and mp2 to targetPos to match what they hold.

I'm leaving mp, index and moveSpeed alone. This should stay a pure rename with no change to the logic, the Invoke delay or the lookup string. Both fields are private by default, so nothing outside the class should refer to them. I'll still search the project for the old names to be sure. As a check, the object should move exactly as before.